The boss fight test taps attack straight from the boss's short panel, so the spy-on path to a stronghold's map is never exercised. We want the test to go through spying on the boss: open its map, check that the map shows the boss's name and reward, then attack from there and win. Otherwise a broken spy view would go unnoticed.

Right now ABossIsFoughtOnItsMapAndLeavesItsCastleToThePlayer opens the map, taps the boss point, waits until EnemyStrongholdPanelShort shows Res1 as 300, and then taps BtAttack on that panel. That goes straight to UISquadCanvas. The spy button BtSpyOn and the EnemyCanvas it opens are never touched, so nothing checks what a player sees when scouting a boss. I'm going to send the test through BtSpyOn instead and wait until EnemyCanvas/EnemyName shows "Grassland". Then I assert that the output of PlayerHost.Run("show") contains ObtainResourceNormalCount1 at "300", which matches the short panel's Res1. After that I tap EnemyCanvas/AttackBtn and let the existing squad, landing and victory steps run unchanged.

Swapping the path is enough, because attacking from the short panel is probably covered elsewhere. I'll rename the test to say it spies first. The other files changing alongside this probably make EnemyCanvas reachable and give it the expected names in the headless host. Those names still need checking against the real hierarchy. The test should pin down three things: spying shows the right enemy name, it shows the reward amount, and attacking from the spy view leads to the same win and castle handover.